SoilLayer cannot say how water pressure is interpolated between the surrounding head lines, so 2D profiles built from a 1D profile under a surface line cannot carry that choice through. Layers should hold this setting, default to automatic, and track changes like other properties.

SoilLayer is currently a single non-partial class deriving from GeometryObject and implementing IDomain. The profile conversion that copies layers into SoilLayer2D sets WaterpressureInterpolationModel, so the layer needs that property. Other properties go through DataEventPublisher with BeforeChange and AfterChange under [TrackChanges]. I'm adding the new property in a separate partial file, the way Soil gets SuTable. So SoilLayer becomes partial. The new property defaults to Automatic and raises change events only when the value really changes.

Soil and the 1D layer have moved into Quarovan.Geotechnics.Soils, so this file needs a using for that namespace. The XmlSerializers and Standard.Serializers usings look unused now and go. I add Quarovan.Standard.Validation, which probably some other part of the layer code relies on; that still needs a look. Tests should check that the default is Automatic, that setting a new value fires the before- and after-change events, that setting the same value fires nothing, and that the value survives conversion to a 2D profile.